When the local user leaves a game, the game command buttons in the main window stay visible even though the game is inactive. They should be hidden along with the contest commands. Also, game-data parse errors currently dump a full exception trace into the game history; a short message would be more readable.

In parseGameData, the branch where args(1) is the current user's name handles quitting. It calls frmMain1.Game_interrupt(), hides the contest commands with GameContestCommand_hide, sets currentGame.gameStatus to G_INACTIVE, writes "Partie quittée" to LblPlayerTurnInfo and frees the user's playing_status. It never hides the game command buttons themselves, so they stay on screen after the user quits. The simplest fix is to call frmMain1.GameCommand_show(False) right after hiding the contest commands. I would rather do that here than put it in Game_interrupt, because I have not checked what else calls Game_interrupt.

The catch block writes ex.ToString to the history in red. That includes the whole stack trace, which is noise for a player. ex.Message keeps the cause. I also add a colon after "code:GDP" to make the message easier to read. A test should check that after quitting, the command buttons are hidden and the label reads "Partie quittée".